On large or finely spaced grids, energies stored for one grid point can be read back for a different point, because the flattened point index overflows. Each grid point must map to its own distinct key, whatever the range-to-delta ratio, so energies remain correct for big docking boxes.

Right now GetPointIndex flattens (ix, iy, iz) as (iz * countPoints + iy) * countPoints + ix, entirely in int arithmetic. countPoints is Math.Floor(range / delta) + 1, so the largest index is about countPoints cubed. Once countPoints goes past roughly 1290, that product exceeds int's range and wraps. Distinct points then collide, or produce negative keys, in each per-atom Dictionary<int, double>. No exception is thrown, and lookups silently return the wrong point's energy.

The fix is to do the arithmetic in long, casting iz before the first multiplication so the whole expression widens. GetPointIndex then returns long, and the energies array becomes Dictionary<long, double>[], both in the field and in the constructor. I prefer this to rejecting large grids, because a sparse dictionary doesn't need a compact index space. countPoints itself can stay int. I still need to check whether anything else uses the index as an int. A test should build a grid with countPoints above 1290, store energies at two points whose int indices would collide, and confirm each reads back its own value.